Paying accounts from the invoice list on the sale screen writes wrong creation dates to the month's ledger. When several invoices are paid together as separate payments, every ledger line takes the first invoice's year and month rather than its own. When a blank or pre-2000 creation date falls back to the invoice's year and month, the stored value has a dash in it, which the ledger does not expect. Each ledger line should carry its own invoice's six-digit year and month. The payment paths from the invoice list also need tests, so these dates, amounts, points and statuses stay right.

The invoice tests open the list through the sale screen's Inv / Layby button. InList queues a handler on Ui.Dialogs that runs the test's work against the listForm and then clicks exitbut if the form is still up. That works for reading and sorting the list. The payment paths are different, because they open more modal windows from inside the list: the Payform, the category picker and message boxes. Running the work straight inside the dialog callback probably means those nested boxes start before the list's own message loop is running, so the harness may never answer them.

So I want the work for the next modal form to run from that form's own message loop. A small helper, Later, queues a handler that calls BeginInvoke on the form with the work, and InList uses it too. I prefer this to queuing every nested dialog by hand from outside, because the Payform test can then queue the category picker from inside its own work, in the order the screen opens things. The sale screen's payment box does not open anything nested, so PayByEftpos can stay a plain queued handler that ticks EftposCk and clicks paidSaleBut.

The real faults are in Payform. In the pay-as-multiple loop, each ledger line takes its creation date from ivpayaray0(0).crdate0, so every line gets the first invoice's year and month. It should use ivpayaray0(I), the invoice the line is for, taking characters 1 to 4 and 5 to 6 of its yyyymmdd date. In the other fallback, where the date is blank or the year is before 2000, the stored crdate0 is built as year, dash, month. That gives a different shape from the six digits every other path writes. The stored value should drop the dash, and the MsgBox text can keep it, since it is only shown to the user.

The tests need to read ledger lines without disturbing the code under test. LedgerLines currently loads each record through loadone into the shared LEDrec0, which is the same global Payform fills in. Reading it with FileOpen and FileGet into a local record is closer to how the ledger program reads the file, and probably keeps the test from overwriting state.

For the tests, paying one invoice by pressing Enter in the list should come back to the sale screen with the invoice saved as status P, lock tag 0, a zero sale total and no messages. Pay by number should fill the prompt's text box with "n1" and end the same way. For pay as multiple I use three invoices of 100, 50 and 30 dated January, February and March, with 150.00 paid in cash and a blank creation box. That should leave M1 part paid at 70.00 with ledger lines of 70, 50 and 30. The lines should carry 202401, 202402 and 202403. Points should come to 3, and there should be exactly one message, "Creation Date was reset to 2024-01".

For pay as one, I pay by cheque for two invoices, with category 102 chosen from the picker and bank 2. Both invoices should end up P and the first should show *FULLY PAID*. There should be one ledger line reading "102 02 CHEQUE 00000100.00 202404", points should be 4, and there should be no messages. The undated second invoice is the edge case: its 4 points still count, and the line's date should come from the dated first invoice. The category picker is searched by its first 50 rows, so category 102 has to be among them in the setup.